Two things misbehave. A rocket whose firer has already finished the race keeps trailing along the track instead of flying straight at its target. A track position given as a negative waypoint distance lands at the wrong point rather than wrapping back from the end of the loop. Both need fixing and tests.

In WeaponFiring, the branch that chases the target along the track is taken when `m_homing` is false or the firer's `PlayerFinishState` is not None. That is the opposite of the comment above it: a finished firer's rocket should fly straight. I am changing the condition so the track branch runs only while the rocket is not homing and the firer has not finished. In VRWaypointCircuit, a negative `waypointDistance` is remapped to `(Waypoints.Length - 1) - waypointDistance`. That moves it forward instead of back from the end, so it should become `Waypoints.Length + waypointDistance`. I also need to check the spline fraction: `f1` subtracts the wrapped index `p11` rather than the integer part, which goes wrong past one lap.

For the tests, I am extending the existing missile test. I place two AI players 160 units apart, fire, mark the firer ReadyForResults, and expect the target to be immobilized within a limit of 40. Then I assert that -1.5 and Length - 1.5 resolve to the same distance, to 3 places.